The table-entry tests can only drive entries at one fixed chair, so nothing covers the watcher's path that TableController uses for a table in play. That path needs coverage for two cases. Watching an empty chair should be refused with the "no user" refusal. Watching a chair that another player holds should get the user in as a watcher at that table and chair, with the watching status, and without his taking a seat, so the room still counts one player. The test runner has to be able to aim each entry at a different chair, and the existing password test has to keep working.

Today the runner's Enter takes a single chair and a list of passwords. For each password it clears the refusals, calls EnterTable with that same table and chair, and waits up to 60 for either a refusal or SubGameScene.TableEntered(). It records "entered", the first refusal's text, or "no answer". A watch flag is already passed through to EnterTable. What I can't do with it is send a sequence of entries to different chairs, and the watcher case needs exactly that: first an empty chair that should be refused, then the chair another player holds.

I'll change the signature so that the chair moves out of the fixed arguments and becomes a byte[] of chairs alongside the passwords. Entry i goes to chairs[i] with passwords[i]. I considered keeping the single chair and adding an optional chair list, or a separate method for watching. Both would duplicate the loop and the refusal handling. Parallel arrays keep one code path, and the existing password test converts trivially by passing chair 2 three times. I need the lengths to match. The loop runs over chairs.Length and indexes passwords, so every caller has to supply equal-length arrays. That is true at both call sites, and I'll mention it in the doc comment. The watch flag moves ahead of the arrays so the two arrays sit together.

The password test keeps its expectations: the wrong password is refused, the empty one is refused, and the right one seats the user at table 1, chair 2 according to room.SeatOf. Only the call changes.

The new test uses InTableRoom with a null password, so the table is presumably unlocked. It enters as a watcher at table 1, chair 2, and then at chair 1, both with empty passwords. Chair 2 is empty in that fixture, and chair 1 is probably held by the fixture's other player. I'll confirm this against InTableRoom before relying on it. The first outcome should be WPServer_ComeInRoomFail.GetStateInfo(FAIL_NOUSER), and the second "entered". TableEntered must be true in the end; since it's overwritten on each iteration, it reflects the last entry. The self table and chair should read 1,1 with EM_PlayerStatus.Watching, which comes from the player's user-in-room message. room.Players should remain 1, showing that the watcher took no seat.

One edge case matters here. The refusals list is cleared before each entry, so the chair-2 refusal can't leak into the chair-1 wait. I should also check that SubGameScene.TableEntered() really becomes true for a watcher entry. Otherwise the second wait would give "no answer" and the test would fail for the wrong reason.